The context-menu provider tests build their own hand-made bus configuration inside the test host: CAN, LIN and FlexRay hardware, controllers, databases, messages, a UDDB with a dynamic message, a gateway, a logging and a replay. The example project already builds a sample configuration for the same purpose, so there are two copies that can drift apart. The tests should run against the example's sample configuration, so that the menus are checked on the same data users see in the example. Existing tests that assume an otherwise empty configuration must keep passing.

Today the `Host` test helper creates a `BusConfiguration` named "Config" with `SystemType.PADAC`. On the master processor it adds CAN, LIN and FlexRay hardware, one controller each, and a DBC, LDF and FIBEX matrix. It adds RX and TX messages on the CAN and LIN sides, a FlexRay frame, a UDDB matrix holding a `MessageType.Dynamic` message, a gateway from CAN_1 to a second CAN controller, a CAN logging and a replay. All of these are public readonly fields that tests read directly, for example `host.CanRx`, `host.LinRx` and `host.Config`. The constructor also installs `ErrorHandler.Hook`, which records messages and returns `Answer`.

The example project builds the same kind of sample. I would rather depend on that one source than keep a parallel builder in the tests. My plan is to make `Host` derive from the example's sample configuration class and import its namespace. I keep only the test-specific parts in `Host`: `Provider`, `Components`, `Messages`, `Answer` and the hook. I choose inheritance over holding the sample in a field because every test already writes `host.CanRx`, `host.Config` and so on. If the base class exposes the same field names, none of those call sites change. I still need to check that the base really provides all of them (`Config`, the hardware, controllers, matrices, messages, `Dynamic`, `Uddb`, `Gateway`, `Logging`, `Replay`) with compatible types. I also need to check that the configuration is still named "Config", because a title assertion builds its expected prefix from that name.

A naming point needs a look. `Host` has a field `Messages` of type `List<ErrorMessage>`, and the old builder used the document type `Messages` as a local. If the base class declares a member called `Messages`, the two would clash or hide each other, and the error-message assertions would break quietly.

There is an ordering point too. The base constructor runs before `Host` sets `ErrorHandler.Hook`. If building the sample reports anything through the error handler, those reports go to whatever hook was active before and not to `Messages`. That is probably fine, since the sample is expected to build cleanly, but I want to be aware of it.

The example's configuration is probably richer than the old hand-made one, and in particular it seems to already contain monitoring filters. The tests currently assume empty filter collections. The add-filter test expects `created` to be 1 and reads `filters.Item(0)`. It has to record the count beforehand and expect `before + 1` at index `before`. The error-path test that reads `host.Config.MonitoringFilters.Item(0)` has to read index 1. The remove test that asserts `owner.Filters.Count` is 0 should instead assert that the removed filter is no longer in the collection. The test project also needs a reference to the example project.

For verification, the existing suite itself is the pin. Every menu test should pass unchanged apart from the filter-count adjustments, and `host.Messages` should stay empty where it is asserted empty. I also want the filter tests to check the specific filter they created or removed, not absolute counts, so that they survive future growth of the sample.